The result plot view models don't agree on how to check the sensitivity selector's state. Each one compares the selector's status against a different enum name or member, such as a dimension-validity value, a standalone status type, `Valid` or `Feasible`. This one does too, so the graphics code won't compile as a whole. Every plot should test the selector status the same way, against the selector's own status values, so the results screens build and behave consistently.

In this plot view model, `Redraw`, `BuildSimulationsPoints` and the labels update each guard on `SelectorViewModel.Status != SensitivitySelectorViewModel.DimensionValidity.Ok`. The selector's status property is typed by its nested `SelectionStatus` enum, which is what the line plot already checks against (there spelled `OK`). So comparing it with `DimensionValidity.Ok` probably doesn't type-check. Sibling files have the same drift: `SensitivitySelectorStatus.Valid`, `.Feasible`, a bare `SelectionStatus`. I'll point all three guards here at `SensitivitySelectorViewModel.SelectionStatus.Ok` and leave the early-return behaviour as it is. That means clearing the error, setting it via `GetSensitivitySelectionErrorMessage`, and emptying `Points` when `SelectedCases` is null.

I'm not adding conversions or overloads that would let the old names keep working, because one canonical enum removes the ambiguity. The other plot models and `ResultsSummaryViewModel.Create` need the same fix, including the optimization-surface selector's own nested status. I still need to check that `GetSensitivitySelectionErrorMessage` takes `SelectionStatus`. A test should confirm that a non-Ok status sets the plot error and leaves `Points` empty, and that Ok proceeds to build.